In the «Аргументы и фильтры» dialog, a name typed for a form slot is not kept: the slot and its entry in the form list do not take it. Grid edits made for one form are also lost as soon as another form is picked in the list. Both the name and the edits of every form visited should survive until OK, so that a new form can be added alongside existing ones.

When the selection in лбФормы changes, the handler refills the grids from the newly chosen form with ЗаполнитьСетки and only then moves текИндФормы. Nothing writes the grids back for the form being left, so edits to REP1 disappear once the user switches to another slot. Only the form selected at OK is saved. Nothing ties txtИмяФормы to формы or to the list item either, so a name typed into an empty slot is never stored. Before refilling, I will save the records of the form at текИндФормы. That index still points at the form the grids show, because it is updated only after filling. The save routine is probably the one the OK path already uses, which needs a look.

For the name, I will handle TextChanged and write the text into формы at the selected index. I will also replace the list item, showing "(не задано)" when the name is empty. Filling the grids probably sets the textbox to the stored name. So the handler returns early when the text already equals that name, with Nothing treated as empty. Without that check, the handler would rewrite the list item on every selection change. The test should change REP1's filter key to Shift+F4, then pick the second slot and give it a name, an argument and a filter. After OK, the saved settings should contain both forms.